Cafeteria feedback ratings overwrite each other. When two feedback entries rate the same question, such as two people rating "Taste" on one counter, only the last one saved survives. Admins then see the wrong rating for earlier entries. Each entry should keep its own rating of a shared question.

Right now SaveQuestions in CafeRatingData sets AutoId to CafeRatingId and calls InsertOrReplace. A question's rating id is shared across every feedback entry and counter, so saving rating 3 for feedback 2 replaces the row for feedback 1. The existing doc comment accepts this replacement even across the isAdmin flag. The key is simply too coarse. Saving rows by the rating id alone can't work, so the row identity has to include rating id, isAdmin, CafeCounterId and CafeFeedMasterId.

I'll first delete any existing row that matches all four fields. Then I'll give each row a fresh AutoId of max(AutoId)+1, with ifnull so an empty table starts at 1, and save it with a plain Insert. Re-saving the same entry still replaces its own row, but other entries are left alone. The doc comment needs rewriting to describe this. Reads through GetQuestionsListAdmin probably already filter by counter and feedback id; that still needs a look.

The test should save rating 3 "Taste" for feedback masters 1 and 2 on counter 1 in one call, with counts 4 and 2. It should then check that each entry returns exactly one row with its own count.